Pointer event fields in the arc-type components use a nested event class, `PointerEvent`, that lives inside the drag handler, `HandleDrag`. Other components, such as the image click handler, have to reach into `HandleDrag` just to declare a click event. That couples unrelated scripts. It also duplicates what the project's shared generic one-argument event type already covers. All pointer events should be declared with that shared event type, so that every component uses one consistent event type and no longer depends on `HandleDrag`.

Today `HandleDrag` declares a nested `PointerEvent` that derives from `UnityEvent<PointerEventData>`, and its eight callback fields are typed with it, from `onInitializePotentialDrag` through `onPointerUp`. `ArcImgeClick` borrows `HandleDrag.PointerEvent` for its `onPointerClick`. That is the coupling I want gone. The project already has a generic `CommonEvent1<T>`, so I am retyping every field as `CommonEvent1<PointerEventData>` and deleting the nested class. I could keep `PointerEvent` as a thin subclass or alias of the shared type. That would still leave other scripts reaching into `HandleDrag`, so I am dropping it outright. With the nested class gone, the `UnityEngine.Events` using is no longer needed here. `UnityEngine.EventSystems` stays because of `PointerEventData` and the handler interfaces.

The handler methods keep invoking the same field names, so callers that call `AddListener` should still compile, provided `CommonEvent1<T>` exposes the same invoke and listener surface. I should confirm that before relying on it. I also need to search for any remaining references to `HandleDrag.PointerEvent` elsewhere, since those will break. A test should attach both components, raise each pointer callback, and check that the matching listener receives the same `PointerEventData` instance.